When a smart playlist defined for the library is opened as a filtered view, only the songs stored for it in the playlist song table are shown. If the rule is set to update automatically, or if nothing has been stored yet, the view comes up stale or empty. It should instead show the same songs, in the same order, that evaluating the saved rule against the library produces.

Today, in the branch that opens a named playlist, the view is built from T_PLAYLISTSONG rows for the target and playlist ID, ordered by SONG_ORDER. Nothing checks whether the playlist carries a smart rule, so the rule stored as attribute 2002/1 is ignored. I'll resolve the playlist ID once and reuse it both for that query and for reading the rule through GetPlaylistTableInfo. If the rule has a non-empty STR_VALUE1, I parse it with SmartPlaylistFunction.FromString. When AutoUpdate is set or no stored entries exist, I run SelectSongs over the master rows, keeping only rows that isVideo rejects. Each result goes through addViewRow with a sequential list-song ID starting at 1. Then I end the load and return a DataView filtered by artist and album via makeFilter. I return early on purpose, because the code that follows dedupes entries across playlists, which doesn't fit a rule-selected list.

A non-auto rule with stored songs keeps the current stored behaviour. A missing rule or an empty string also falls through to that behaviour. A test should save a rule on an empty "Recent" playlist, open it with CreateCustomFilteredView, and check that the SONG_IDs match SelectSongs on the master table, in the same order.